When the medal's lives count changes again while the last-part tween is still running, the earlier delayed animator-disable is not cancelled. It can switch the animator off in the middle of the newer animation. Each new update should cancel any pending disable.

When `TweenLastPart` is set, the update path calls `StopCoroutine("DisableAnimator")` and then `StartCoroutine(DisableAnimator(count, false))`. Stopping by string only affects coroutines that were started with the string overload. This one is started from an `IEnumerator`, so the stop probably does nothing. Every rapid update therefore leaves an older `DisableAnimator` running. Its delay can finish after the newer animation has begun, and it then disables `_animator` early or acts on a stale `count`.

I'll keep the `Coroutine` handle in a field, `_disableAnimatorRoutine`. Before starting a new routine I stop the stored one if it isn't null, then store the new one. Switching to the string overload for starting would not work here, since it passes at most one argument and `DisableAnimator` takes two, so I'd rather not.

The handle can be stale if the routine already finished, or if the object was disabled and Unity stopped it. Stopping such a handle should be harmless. Any other place in the file that starts `DisableAnimator` should probably use the same field, which still needs a look.

A test should trigger two updates in quick succession and check that the animator stays enabled until the second routine's delay has passed.